The networking layer decides what each packet means by comparing against bare numbers. Requests are 12345, responses 54321, heartbeat 1234, the handshake steps 23456, 34567 and 45678, tunnel results 234 and 456, close 1111, and so on. Result codes (0, 3), session attributes (4), response results (1, 2, 3) and socket errors (10054) are bare numbers too. Readers can't tell what a number means, and a sender and a receiver can quietly drift apart. Every one of these values should be referred to by a meaningful name, defined once and shared by every sender and receiver, with no change to wire behavior.

Right now the connection code writes and reads message ids as raw integers. Send(Request) stamps 12345 and Send(Response) stamps 54321. The dispatch routine compares pkt.msgId against 12345, 54321, 1234, 23456, 45678, 456, 234, 1111, 678 and 2222, and it replies to a handshake request with 34567. Inside the tunnel-result branches it treats futurd_id 0 as success and 3 as "session already exists". It checks attribute 4 to mean destroy-on-close. When a receive completes with zero bytes it throws SocketException(10054). None of this says what it means unless you already know the protocol.

The risk is not only readability. The same ids appear on the sending side elsewhere: the session code sends 1111 for close, 1234 for heartbeat, 123 for tunnel creation and 345 for rebuild. The executor writes result codes 1, 2 and 3 and sizes buffers with 64. If any of these drift between sender and receiver, nothing catches it. I want one definition per value that both sides reference, so a mismatch becomes a compile-time name rather than a silent number.

Where to put the names matters. Message ids go on a single protocol holder class, Protocal, as constants such as MSG_ID_REQUEST, MSG_ID_HANDSHAKE_REQUEST and MSG_ID_CLOSE_TUNNEL. The buffer size goes there too. Internal result and attribute codes go on an InternalMsgConst enum (EC_Success, EC_SessionExists, SET_SESSION_DESTROY_ON_CLOSED) and are cast to int at the comparison, because futurd_id and attribute are read as ints. Response results already belong conceptually to calls, so they become Call.ResponseCode values. For the socket error I use the framework's own SocketError.ConnectionReset cast to int instead of inventing a constant, since .NET already names 10054. I'd rather not invent a per-file private const in each class, because duplicated constants reintroduce the drift problem. The class name Protocal is spelled that way; I keep it consistent with however the rest of the project references it.

The critical edge case is that every constant must carry exactly the old numeric value. This is a wire protocol, and the peer (probably a server implemented separately) still expects 12345, 23456 and the rest. An off-by-one in a constant would break handshake or tunnel setup with no compile error. That applies equally to EC_Success being 0, EC_SessionExists being 3 and SET_SESSION_DESTROY_ON_CLOSED being 4. Also, if msgId's type differs from the constant's type, a comparison could need a cast. I keep the constants the same integer width as msgId so the == checks compile without conversions.

Beyond this file, the session code's close, heartbeat, create and rebuild senders and the executor's result codes and buffer size switch to the same names. The definitions themselves need to exist. Any other remaining literals should be searched for, for example any other packet ids or result checks on the response side that compare against 1, 2 or 3.

For tests, I'd pin each constant to its historical value with a simple assertion table, so an accidental edit fails loudly. Then I'd round-trip a request and a response through a loopback connection to confirm dispatch still routes them. I'd simulate a handshake request, check that the reply carries the handshake-response id, and feed tunnel-result packets with codes 0, 3 and something else to confirm success, reuse-session and failure paths respectively. A zero-byte receive should still surface as a connection-reset SocketException.